Menu and battle input is unreliable at uneven frame rates. A key press that lands on a frame with no fixed step is lost, and a frame that runs two fixed steps can act on the same press twice, for example moving a battle cursor two slots. Each press should be acted on exactly once, however many fixed steps the frame runs, and the tests should cover both cases.

The game logic probably checks key-down inside the fixed step. A key-down is only true for the frame it happens in, so it depends on how many fixed steps that frame runs. With zero steps nothing sees the press. With two steps both see it. A frame-count guard inside the fixed step would stop the double read but would still drop presses on frames with no step. So I want Update to record the press and the next fixed step to act on it and clear it. Update runs after the frame's fixed steps, so a press is acted on one frame later. That is why Play.Press becomes the press frame plus one more frame.

The test helpers then need care. In BattleTests, the explicit Frames(1) after Press goes away, and WholeMessage's summary has to say the message is whole from the frame after the one that reads the press. LevelTests' note interaction probably still reacts within the press frame, so it calls Frames(1, KeyCode.UpArrow) directly; I should check that. For tests, I set PlayerLoop.fixedStepsPerFrame to 0 on the press frame in StoryTests, then to 2, and expect exactly one menu change. In the battle test, with two steps per frame, Right, Up and Down must each move the pointer only once.